When a player doesn't have the dragon yet but the server offers it, the dragon pop's list of unlock requirements shows the wrong icons. Each resource row should carry its own resource's icon (for game_dragon a9 that is food, wood, stone and iron). Right now the icons don't match the resources named in the rows, which misleads players about what they need to gather.

In DragonPopView, each requirement row is filled inside a loop. The row is looked up by goods_name, but the icon comes from DataUtil.GetIconName(ICON_TYPE.RESOURCE_MIN_ICON, i). Here i is the loop position, not the resource. So the icon depends on where the requirement sits in the list rather than which resource it is, and it only comes out right by accident if the two happen to line up. The fix is to pass requir.m_id, the requirement's own resource id, the same object that already drives the m_meeted check. I don't want to remap the index or reorder the list, because that would still tie the icon to position.

For the test, I'll use the "can unlock" state. I take a deep clone of the served svr_player table, set has_dragon to 0 and svr_has_dragon to 1, reload, and open DragonPop. I check that can_unlock_dragon_status is active. Then I check that the item_icon_sp textures of rows [0] through [3] are named 3-1, 3-2, 3-3 and 3-4. A finally block restores the original table and reloads, so the other tests aren't affected.